The expense payroll category repository is currently a bare repository, so it cannot answer the questions the payroll screens need. It cannot list the wages categories an employer expense may leave out. It cannot find the expenses that exempt a given wages category. It cannot tell whether an account or another payroll category is still referenced by an expense, which matters before deleting one. Expense categories should answer these the same way the wages, deduction and entitlement categories are being made to.

Right now ExpensePayrollCategoryRepository derives straight from RepositoryBase and adds nothing. The other category repositories are moving onto a shared AccountPayrollCategoryRepositoryBase. That base answers account-reference checks and "does any category refer to this one" checks. Because the references are stored as text columns, it reads the rows and looks in C#. Since payroll category ids are unique across kinds, an id alone is enough to match. The base needs each repository to say which category references an entity holds. So the expense repository has to switch base and override References.

For an expense, the references are CalculationBasisPayrollCategory, LimitPayrollCategory and the ExemptWagesPayrollCategories list, concatenated. This mirrors the deduction repository. Either single reference may be unset, so the base's matching probably has to tolerate null entries; that still needs a look.

GetAllAllowableExemptions follows the entitlement version: only wages categories are valid exemptions for an employer expense. It builds ExpenseExemptPayrollCategorySummaryVO items with the Wage type through Summaries. I keep GetExpenseByExemptionWages as a thin call to Referring rather than writing a custom query, so all repositories behave alike. The IExpensePayrollCategoryRepository interface probably needs these members declared, and the summary VO and enum value need to exist.

Tests should check three things:
- An expense that lists a wages category in its exemptions is returned by GetExpenseByExemptionWages.
- A reference through the calculation basis or the limit makes the reference checks report true.
- GetAllAllowableExemptions returns exactly the wages categories, each with its description and the Wage type.